The product register that the menu opens for branches without colour and number cannot be used. Several calls to the cost, description, stock-limit, barcode and price-formatting procedures pass their arguments in a form those procedures do not accept: plain values and `out` arguments where every parameter is `ref`, and literal constants where a reference is needed. The register should open, load a product with its description when its code is entered, and save a changed description. Users need this to maintain products in those branches, and the existing checks and calculations must keep working as before.

Today the validation and calculation code calls a handful of procedures with arguments that do not match their signatures. `pce25c`, `pce54a` and `evlavo61a` get their inputs by value and their result through `out`. `pce16d` gets a bare "C" or "A" in the middle of its `ref` list. `evlavo56a` gets `AV31Ec` by value, `(short)(0)` and `""`. `pce15a` gets two `""` literals. Those procedures take every parameter by `ref`, so none of these calls is valid, and the register cannot be built or loaded.

The fix follows from that. For the calls that only differ by `out` or by-value passing, I pass the same variables with `ref`. The pattern is already there: `GXt_char3` and `GXt_decimal2` are loaded from the attribute before the call and copied back after it. Switching from `out` to `ref` therefore changes nothing in what comes back. The callee now also sees the current value on the way in, which should be harmless. A literal cannot be passed by `ref`, so for those calls I put the constant into a temporary just before the call: `GXt_char5` for "C", "A" and "", `GXt_char6` for the second "" to `pce15a`, and `GXt_int4` for the zero to `evlavo56a`. These temporaries need declarations in the class with the right types. `GXt_int4` must be a short to match the former `(short)(0)`, and the two char temporaries are strings. I still need to check whether they already exist or must be added and initialised alongside `GXt_char3`.

I could add overloads that accept values to the called procedures instead. That would spread the change into shared procedures used by other programs, and it would break the convention the rest of the code already follows, where every argument is `ref` and temporaries carry the constants. Keeping the fix at the call sites is narrower.

The edge cases come from `ref` letting the callee write back. `GXt_char5` is reused across several calls, and any of them could overwrite it. So I assign it right before each use, on the same line, and never rely on a value left over from an earlier call. That matters most for the "C" and "A" mode argument of `pce16d`, which picks its behaviour. `AV31Ec`, `A25CMEmpCod`, `A424CEProCod`, `A620CEProDec` and `A554CEProPre1T` are now passed by reference as well. If one of those procedures assigns to its input, the form's company, product code or price would change silently. I think they only read them, but that still needs a look in each procedure.

Other pieces of the register have to line up for it to run at all. The companion code that opens the batch-price screens passes `base.context` rather than `this.context`. The data-store helper has to supply every cursor the register reads. The subgroup panel it calls when the subgroup is missing must exist with the expected signature. Without those, fixing these calls would still leave the register unusable.

The test should drive the register the way the menu does. It sets up a company, group, subgroup, supplier and product, creates the register through the class loader with the menu's arguments, and types the product code and leaves the field. It then checks that the description field shows the stored description. After that it types a new description, presses the confirm button, and checks that the `CEPro` row holds the new text. That covers loading, the cost and description calls on load, the validation calls on save including `pce16d`, `evlavo56a` and `pce15a`, and the write itself. The test then rolls back and deletes its rows.